The fields on UnitSettings have misleading names. Precision holds a match's start index, FractionDenominator holds the match length, Spacing holds the decimal count, Rows holds the denominator, and Multiplier holds the rounding step. Anyone reading the parser or the conversion code gets the wrong idea. Rename everything so each name says what it holds, with no change in behaviour.

The parser fills UnitSettings like this: Precision gets m.Index, FractionDenominator gets m.Length, baseScale gets the parsed inch value, Spacing gets the number of decimals, Rows gets the denominator, and Multiplier gets 1/den or 10^-decimals. EffectiveScale multiplies baseScale by unitScale, which is 25.4 for inch segments, so it returns millimetres. Prefix and Suffix probably stand for a unit string and the spacing before it. Because the names don't match the contents, the code is error-prone. I'm renaming them to Start, Length, number, Decimals, Denominator, Unit, SpaceBeforeUnit and Step, and EffectiveScale becomes Millimetres, with its comment updated. I'm also renaming MeasurementText.PreferMetric and the alsoTryMm parameter to AlsoTryInches/alsoTryInches to match the flag's use.

These are public fields, so every reader and writer of them has to be updated. That includes the ftin and in parsing branches, plus whatever formatting or replacement code I still need to track down. Tests should confirm that parsed segments keep the same start, length, value, decimals, denominator and step as before, and that Millimetres returns number × unitScale.